A brush table whose file could not be parsed stays unread. If a brush is then added to it, Save writes the table anyway and overwrites the original file content. Saving an unread table should never write, whatever was added, so unread file content cannot be lost.

Save currently returns false when _brushes is null, or when the table was never loaded and has no brushes. That second condition guarded only against an empty file overwriting unread content. Once CreateNewBrush puts a brush into a table that failed to parse, _loaded is still false but the count is above zero. Save then goes ahead and replaces the unparsable file with just the new brush. The real invariant is simpler: if the file was never read, writing it can only lose data. So I drop the count check and refuse to save whenever !_loaded. Keying on the count, or adding a special case for faulty tables, would just leave another way past the guard.

The existing test writes "1\n2;5\n3" to Table9, checks the count is 0, and checks that Save returns false. I extend it: call CreateNewBrush, assert that Save still returns false, and assert that the file text on disk is unchanged. Other code that relies on Save writing an unloaded table probably still needs a check.